The guild list UI can try to repaint before its scroll list has been created, and `scroll_list_` is null at that point. This crashes or leaves the list blank. The list should show the current tab's guilds as soon as it is built. The empty-list label should stay correct the whole time.

Today `RepaintGuildList` clears `scroll_list_`, adds one cell per entry in `summry_list[(int)now_tab_]`, repaints all cells, and then turns on `lsl_empty_tx_var` when that list has no entries. Its own doc comment admits it can run before `MakeListUI` has finished, while `scroll_list_` is still null, so the first call throws. `MakeListUI` sets up the scroll list inside a callback and registers the instantiate and show callbacks, but it never fills the list. So even after setup the list stays empty until something else asks for a repaint.

I'll guard only the scroll-list calls with a null check. The empty-label toggle stays outside the check, so it works on an early call. Then I'll call `RepaintGuildList` at the end of the `MakeListUI` callback, once the callbacks are registered, so the data that built up earlier gets shown. I'm not queuing a "pending repaint" flag, because an unconditional repaint at setup covers the same case with less state. I should still check that `components_` is valid on the early call. A test should cover a repaint before setup (no exception, label matches the count) and the cell count after setup.